Some local variable names in the daily-login red-dot check and the daily refresh routine are vague or misleading. `isCounted` holds whether today's login reward is picked, `value2` is unclear, and `funcDic` is a list rather than a dictionary. They should say what they hold so readers don't misread the logic. Behaviour must not change.

In the red-dot update, `isCounted` stores the result of `GetIsTodayLoginRewardPicked` and `value2` stores `GetIsCumulativeRewardEnablePick`. A reader has to go back to the calls to see what the condition `isCounted == false || value2` means. I'm renaming them after their sources, to `isTodayRewardPicked` and `isCumulativeRewardEnablePick`. The condition then reads as "today's reward not yet picked, or a cumulative reward is pickable", and that condition drives the `"DailyLogin"` value. In `ExecuteDailyRefresh`, `funcDic` is a `List<int>` of function ids, so `funcIdList` fits better, and the foreach that uses it needs the same rename.

These are local variables only, so nothing outside these methods refers to them. The expression, the 1/0 result and the list contents stay exactly as they are. The same kind of cleanup is going into other files at the same time. A test only needs to confirm that the red-dot value and the daily refresh over Shop, Treasure and Endless behave the same as before.